When a location is first cached for a customer sale, every cash sale is checked against the location's customer-return setting, even a positive one. Only returns and cash sales with a negative total should use the return flag. All other sales should use the customer-sale flag, so positive cash sales are validated correctly.

When a sale's location is not yet in InteropHelper.LocationStuff, the code caches a flag for it taken from invoiceLocationList. The condition that picks CustReturn has `_transactionType == ARSalesType.CashSale` as a bare disjunct. That makes the later `(CashSale && Total < 0)` clause pointless, because every cash sale, positive or negative, ends up with the return flag. The intent is clearly a return-style check only for refunds: a negative cash sale behaves like a return. Otherwise the customer-sale flag should apply.

The fix is to drop the unconditional CashSale term. That leaves Return, or CashSale with Total < 0. The comment needs updating to match. The else branch presumably caches the customer-sale flag and stays as it is.

Because the value is cached per location, a test should cover a positive cash sale at a location where the customer-sale and customer-return flags differ, and confirm the sale flag is used. It should also check a negative cash sale and a Return, both of which should take CustReturn. A zero total is not negative, so it falls to the sale flag.